In CardView's move update, a local variable called `sec` holds the fraction of the move completed, not a number of seconds. The name misleads readers about what is lerped and tested. It should be named for what it is, with no change in behaviour.

The move step builds `from` and `to` from `m_param.start` plus the cell times `m_param.interval`. It then computes `Mathf.Clamp01(m_elapsedMoveSec / m_moveSec)` and stores it in `sec`. That value feeds `Vector2.Lerp`, and the `1 <= sec` check decides when the card has arrived. The value has no unit and sits between 0 and 1. Naming it `sec` next to real seconds fields like `m_elapsedMoveSec` invites someone to treat it as time. I'll rename it `ratio` and leave the clamp, the lerp, `SetStartPosition` and the arrival check as they are.

This is the same cleanup as in CardStat, where `sub` actually holds an amount added, and in DataStage, where `count` is a weight and `MAX_INT` is a weight cap. It is a pure rename, so any existing move test should still pass. A check that an overshooting frame lands exactly on `to` and fires arrival once would pin down that nothing changed.